Each JSON table manager (victory conditions, AI, cards, units, adventure maps) carries its own copy of the same singleton, list, init flag and async loading code. This makes them tedious to keep consistent and easy to break when one copy is edited. They should share one implementation, and each manager should state only its path and how a row becomes an entry. Behaviour stays the same.

Today VictoryManager has its own double-checked lock singleton, a List<JObject> m_list, an m_bInited flag and an Init that calls SimpleLoader.LoadTextAsync on "Json/basic_victory.json" and adds every JObject of the parsed array. AIManager, CardManager, UnitManager and AdventureMapManager repeat this almost word for word. They differ only in the path and in what each row becomes: the raw JObject, or a CardBase, UnitBase or AdventureMapBase. So the shared part goes into a generic base, BasicTable<TSelf, TEntry>, with TSelf constrained to new() so Instance can build the subclass. Each manager overrides Path and Entry(JObject row). I prefer this over a shared helper function because the singleton itself is what is duplicated, and a helper could not remove it.

VictoryManager has a wrinkle. Its Init returns early once m_bInited is set, and the others do not. I keep that by overriding Init to call base.Init() only when !Inited. As before, a second call made while a load is still running starts another load. VictoryManager now exposes Inited, which it did not have before. The lookups in CardManager and UnitManager must read list instead of m_list. A test should check that each table's entries, and its Inited value after loading, match what it had before.